The coffee chat request page no longer builds or works correctly: the name CoffeeChat in the POST to /v1/coffeechat now probably resolves to the CoffeeChat page class instead of the API model. The response must be read into the Core API model so sending a coffee chat request works.

This page calls Api.CallApiAsync<CoffeeChat> for the POST to /v1/coffeechat, passing forceExecute and coffeeChatRequest, and then reads Item1 as success and Item2 as the returned chat. Inside Bravatec.Xamarin.Shell.Pages, the bare name CoffeeChat is now ambiguous. The shell appears to have a CoffeeChat page with a nested CoffeeChatDisplay, which other code refers to as CoffeeChat.CoffeeChatDisplay. The model namespace, Bravatec.Core.Models.Api.CoffeeChat, also ends in CoffeeChat. So the lookup probably finds the page class, or a namespace, before it finds the model.

I will write the full name, Bravatec.Core.Models.Api.CoffeeChat.CoffeeChat, at this call only. A using alias would also work, but it adds another name for readers to track, and the problem is at a single place. The POST already uses RequestMethod.POST, which matches the upper-case spelling used elsewhere. I still need to check that the later code, which uses coffeeChat, only touches members of the model. A test should show that the page compiles and that a successful POST returns the model's data in Item2.